After importing a new printer's JAR data and refreshing the printer tree, the usage grid does not name that new printer. The grid's printer-name column should show the right name for every printer, including one that has just been added.

In the refresh path, UpdatePrintersTreeView(PrinterTreeView) runs first, and only then is printerNamebyMacAddress cleared and rebuilt from the model groups. Rebuilding the tree selects a node, and that selection fills the usage grid from this map. So the grid reads the map while it still holds the old entries. A printer that was just imported has no entry yet and gets no name in the grid. I could patch the grid after the fact, but it is simpler to change the order: clear and rebuild the map first, then redraw the tree. Each printer appears in exactly one model group, so Hashtable.Add still meets no duplicates. A printer listed twice would still throw into the existing catch.

An empty group list is still reported as OPERATION_CANCELLED after the tree is redrawn with empty roots, and I am leaving that as it is. The test selects the first printer node, imports "Annex printer", calls RefreshTreeview, and then asserts on the sorted PRINTER_NAME values in PrinterusageRecordTable. Null names show up in that list as "(null)", so a missing name would make the assertion fail.